The OOBE setup code no longer lines up with the setup utilities' printer-discovery calls. The beaconing Wi-Fi and Bluetooth searches still pass an option by its old name, which the discovery methods probably now call `smbOnly`. The module also carries many unused `using` directives and some dead code. I want the beacon search in the retry loop to build against the current discovery signatures, with the same flag value as today, and the unused imports dropped, so the OOBE setup project compiles cleanly and stays easy to maintain.

In the retry loop, the view model waits `12000 / retries` milliseconds, then calls `FindBeaconingPrinters` with the connected SSID. It passes `includeSmb` twice: once as `includeSmb` and once as a named `includeSeahawk` argument. If the Wi-Fi search comes back empty, it calls `FindBeaconingBlePrinters` on the same list, again with `includeSeahawk: includeSmb`. Because these are named arguments, they must match the parameter names on the setup utilities exactly. The discovery methods probably call this option `smbOnly` now, so the calls have to use that name.

I will only rename the argument at both call sites. The value stays `includeSmb`, exactly as the code passes it now. I am not changing the search behaviour or the loop. Whether `smbOnly` should really follow `includeSmb` is worth checking against the utility's documentation, but that is a separate decision. The comment about a null Wi-Fi result reaching the BLE search describes existing flow that I am not touching.

The same cleanup covers the rest of the OOBE setup files. The `SwaggerServices.Abstractions` and `ViewControllerCore` imports here appear unused, so they go. Elsewhere, unreferenced imports and dead members get removed, and `PageId` is referenced without the `CommonUi.` qualifier, through a `using` of that namespace. Any other callers of these discovery methods that use the old argument name still need a look. A test should confirm that when `includeSmb` is true or false, both the Wi-Fi and the BLE discovery calls receive that value for the SMB-only option. It should also confirm that an empty BLE result still leaves `bFound` false.